Several static int fields act as "has static initialisation finished?" markers: handlers refuse to use the shared trace until the field reaches a set value. Their names, such as Counter, SharedCounter, InstanceCount, instanceCount and InstanceTally, suggest they count instances or events. That misleads readers into thinking they are tallies. The package-cache agent closures and WorkspacePackageCacheModuleAgent are the clearest case. Please give these fields one consistent name that says what they track. The guards, thresholds and initialisation order must behave exactly as they do now. Only the naming should become honest.

In the package-cache closures, every handler first checks WorkspacePackageCacheModuleAgent.SharedCounter against 2. It calls LanguagePrimitives.IntrinsicFunctions.FailStaticInit when the value is lower, and only then touches trace. The static constructors assign trace first and set the field to 2 last. That ordering is the whole point, and the comments explain it. PackageCacheAgentClosures also declares its own Counter, hidden from the debugger. Nothing about either field counts anything. The value is a one-way state marker that goes from zero to 2 once the trace exists.

The problem is purely the name. "SharedCounter" invites someone to increment it per agent, or to read it as a usage statistic. Either would break the guard's meaning. The same pattern appears on the sibling agents. WorkspacePackageModuleAgent uses InstanceCount with a threshold of 3. WorkspaceSourceModuleAgent uses InstanceTally, set to 3. WorkspaceDiscoveryAgent uses instanceCount, also with a threshold of 3. So I want one name, StaticInitState, used everywhere, so a reader can grep for it and recognise the idiom.

I am choosing a plain rename over restructuring, for example into a boolean or a lazily initialised trace. The guard shape, the numeric thresholds and the write order are relied on by many closures across several files. Changing semantics would widen the risk for no behavioural gain. The thresholds stay as they are: 2 for the package-cache agent, 3 for the others. I will not unify them, because I can't be sure they mean the same step count in each type.

Some fields that get the new name carry doc comments about Interlocked and concurrent updates, and one sits beside an instance-level initializationStage. I should look at each of these to confirm that reusing the name there is intended. At the least, I must not change their values or how they are updated as part of this rename. The comments in this file still say "counter". I can leave that wording for now, since it still describes the ordering correctly. Because the fields are internal, the compiler will catch any missed reference. Still, I should search for reflection or string-based lookups of the old names, probably in test helpers, before I finish.

A test should pin down the observable contract. Before the agent's static constructor has run, a guarded closure invoked with the state below 2 must fail static init. After the agent type is initialised, the state must equal 2 and trace must be non-null when a handler runs. The same kind of check should cover the agents using 3. That confirms the rename left both the ordering and the thresholds intact.